Grid pages call RevisaTamanoGrid with a scattered mix of minimum-paging values: Enabled here, and elsewhere Uno, TamanoUno, diez, _10, ANY, Basica, Pequena, GridSinPaginacion. These names are inconsistent and probably do not all match what TipoPaginacionMinima actually defines. Every grid page should pass the same single minimum-paging value, so that grid sizing and the paging checkbox behave alike across the application.

In this page, both data-binding blocks follow the same pattern. They enable chkPaginacion, bind DGDatos and call RevisaTamanoGrid with TipoPaginacionMinima.Enabled. If binding throws, which the comment explains happens when CurrentPageIndex is past the last page, the page resets to index 0, binds again and repeats the same call. "Enabled" is an odd name for a paging minimum, and it is unclear what it is meant to represent. Other pages pass names that suggest a minimum of one, a minimum of ten, or no paging at all. I am settling on one member, PaginacionMinima1, for every caller. I prefer this to adding aliases to the enum, because aliases would keep the ambiguity alive. I still need to check how RevisaTamanoGrid treats this value. Pages that passed diez or _10 may start paging differently from before.

The value has to be identical in the Try path and the Catch retry. Otherwise a failed first bind would size the grid differently from a successful one. The Finally logic stays untouched: paging settings are saved only when DGDatos.Items.Count is greater than zero. I also need to search for any remaining callers that still use the old member names, and review the enum in Common_Class. A test should bind with CurrentPageIndex past the last page after a narrower search and confirm the grid falls back to page 0 with chkPaginacion set correctly. It should also check that an empty result saves nothing.